The file-transfer action enums use single-letter members (a, b, c) that say nothing about what they mean. Readers of the YMODEM sender, receiver and event-args code must guess whether an action cancels, continues or finishes. The members should carry descriptive names so handlers and switch statements read clearly.

In FileRequestEventArgs, Finish-like behaviour sets Action to c_cc.c. Next, which supplies a new source stream, sets c_cc.b. Abort, which closes InputStream, sets c_cc.a. The sender's switch confirms these meanings: a sets cancelRequested, b clears skip, c skips the file. The receiver's report type uses c_cb with a meaning cancel and b meaning continue. The single letters hide all of this. I'm giving the members meaningful names (Cancel, Continue, Finish for c_cc, and Cancel, Continue for c_cb) rather than adding comments, because the name then shows up at every use site. While doing this I'll also give c_ca.c and the odd c_759a07c9 helper descriptive names, Telnet and WritePadding. The enum type names themselves I'll leave alone for now.

This is a pure rename, so the underlying values and the behaviour must not change. Every reference has to move together, including the sender and receiver switches and the default paths that throw. Other files reference these enums too and need a look. The build plus the existing transfer tests should confirm that cancel, continue and skip outcomes behave as before.